When a database password is set (PRIDANOR_DB_PASSWORD), backup and restore do not work properly. Backing up the encrypted database into an unencrypted copy fails, because the encryption layer only backs up between databases that are alike. Restoring a backup copies a plaintext file over the live database, which then no longer matches how the program opens it. I want a backup to always produce a plaintext copy that opens without a password. After a restore, the database should be encrypted again whenever a password is set, so nothing is lost or left unreadable.

Right now `BackupAsync` opens the destination with `enableEncryption: false` and calls `BackupDatabase` from the keyed source connection. With SQLite3MC that pairing is not supported, so the backup cannot produce a plaintext copy of an encrypted database. I plan to open the destination keyed like the source, with `enableEncryption: true`, run the backup, and then issue `PRAGMA rekey = ''` to strip the key so the file ends up plaintext. I add `Pooling=False` so that disposing the connection really closes the file and the copy is complete on disk. I still need to check what `BuildConnectionString` produces when no password is set. Probably the rekey is then harmless on an unkeyed file.

`RestoreAsync` has two problems. First, `CloseConnectionAsync` leaves open a connection that `BackupAsync` opened outside EF, and pooled handles may survive as well. I close the `DbConnection` directly and call `SqliteConnection.ClearPool` before `File.Copy`. Second, the copied file is plaintext. I call `DatabaseEncryption.EnsureEncrypted(dbPath, DatabaseEncryption.GetPassword())` so it is keyed again before EF reopens it. Startup already calls `EnsureEncrypted` with a possibly null password, so it probably tolerates having no password.

Other code that opens the file by raw path, such as the mass sync page, has to use the context's connection string. A test should run with a password set. It should check that the live file is not plaintext, that the backup starts with the SQLite header and reads without a key, and that after a restore the row count matches the backup and the file is encrypted again under the same password.